In the boat administration form, a crew size typed into the configuration's persons box is lost or misfiled under Mono. This happens when the digit is the box's first edit and the user then clicks another boat in the list. The typed crew should be saved for the boat it was typed for, and the next boat should stay untouched. Otherwise configurations are silently wrong.

Under Mono, a NumericUpDown treats the first keystroke after the program sets its text as the program's own change, so a single typed digit never reaches Value. WindControl works around this inside its Wind getter. It parses nudMin and nudMax text and feeds them through the setters. BoatConfigControl's Config getter does no such thing and returns m_Config.Config directly. So when lbIndex changes and the form reads Config to save the current boat, the typed "3" in nudPersons is probably missed. I'll move the read-typed-text logic into a shared TakeTypedNumbers helper in the BL namespace. Config will call it on nudPersons before returning, and WindControl will call it with both boxes. The helper must read every box's text before setting any value, because the min box's handler can rewrite the max box.

The new test opens AdminBoatsForm on boat 1001, focuses nudPersons and sets its text to "3", then focuses lbIndex and moves to the next item. It asserts 1001's configuration has 3 persons, 1002's has 0, and no unexpected modal appeared. The race-officer login test should now type both a min and a max wind speed and check that the direction is kept.